In the BLE settings panel, unchecking "Enable Password" and applying does nothing, so the device keeps whatever password protection it last had. Users have no way to turn protection off from the UI. Unchecking the box and applying should disable password protection on the device.

In the apply handler, when ckEnPWD is checked the code calls BLEProtocol.SetBLE_EnableStatus with 1 and then, under a further condition, sends txtPWD.Text through SetBLE_Device_Password. When the box is unchecked the code sends nothing, and the comment there says so on purpose: the device stays as it was. So once protection is on, it can only be switched off by some other tool. The fix is to give the check an else branch that calls SetBLE_EnableStatus with 0, reusing the same dlog. No password is sent in that case, since it has no meaning while protection is disabled. I'll also rewrite the comment so it matches the new behaviour.

The err value from that call is assigned like the checked branch's. How err is handled afterward probably needs a look. The test should uncheck the box, click apply, and assert that the fake IO's EnableStatus becomes 0 and that the checkbox stays unchecked afterward.